Signing out of Facebook from the settings popup leaves the player sitting in the lobby, signed out but still there, so actions that need a sign-in stop working. Logging out should forget the saved login and return to the start screen, where the login choices are offered again.

Today tapping SnsLogoutButton calls SocialPlatformService.Logout, which only calls FB.LogOut. OnLogout exists on the same class but is never run from there. The existing test pins down the odd result: after logout the player stays in the lobby, and tapping BlockMessageButton just leaves SettingPopup open. I want Logout to call OnLogout as well, so the usual logout handling runs in one place. Patching the lobby buttons one at a time to cope with a signed-out user would be the other way, and it seems worse. I still need to check what OnLogout does. Probably it clears the saved login and loads the intro scene, and if not, it needs that work.

The test should assert that FB.IsLoggedIn and IsAuthenticated are both false. It should wait until the scene is IntroScene and the screen shows GuestLoginButton, and check that PlayerPrefs no longer has "LoginType". The server account must keep its link, so socialId stays "fb1".